When an application sends a DNS query that reuses the transaction ID of a query still waiting for an answer, the tunnel client drops it, so that application never gets a reply. Even where a duplicate is recorded, the answer goes out with the first query's addressing, so it reaches the wrong requester. This affects both the IPv4 and IPv6 DNS paths. Each query that shares a pending transaction ID should get the same answer as the first query, delivered to its own requester. Only one upstream lookup should be made for the shared ID.

Both DNS request handlers, IPv4 and IPv6, make a primary record when a query's transaction ID is new. They set Primary, add the entry to DnsRequests under request.Id and call ResolveExternalDns. When the ID is already pending, nothing happens, so the later query is never stored. The response path already walks the entries for a transaction ID and has a branch for nonprimary records. In practice that branch is probably never reached. It also has a second bug. It reads LocalEndPoint, WsoUdpHeaderInfo and WsoUdpIPv6HeaderInfo from dnsInfo, the primary, instead of from dnsinfoItem, the record being answered. It also sends to the shared endpoint variable. So every duplicate would get the primary's header and destination.

The fix has two parts. In both request handlers, an ID that is already pending gets an else branch. It stores the new dnsInfo with Primary set to false and makes no second upstream query. DnsRequests probably allows several entries per key, because the response loop iterates them. I still need to check that Add does not throw on a duplicate key. In the nonprimary branch of the response path, everything must come from dnsinfoItem: the address family check and the WSO header.

The packet should go to the loopback inbound listener, using localDnsInboundListener for IPv4 and localIPv6DnsInboundListener for IPv6, rather than to endpoint. The WSO header probably carries each requester's own addressing, so the loopback listener is the right hop for every duplicate. Sending to endpoint would tie all of them to one caller.

A test should send two queries with the same transaction ID from different local endpoints. It should check that only one external resolve happens and that both requesters get the answer, each with its own header. It should cover a mix of IPv4 and IPv6 requesters. It should also check that the entries are cleaned up after the response goes out.